Restoring an MSSQL database backup does not handle failure well. If the chosen server directory has no file manifest, or does not exist, the restore either ends silently or still asks the user where to restore, as if there were a file. If rebuilding the backup file fails partway, the partial file is kept and offered for restore anyway. A block can also be matched to the wrong file when one owner id is contained in another. Failed restores should be reported to the user and then end, and blocks should only be matched to their own file.

Today run() reads the server file list and looks for a file whose name contains "filemanifest". If there is none, it returns from inside the try, so the UI is never told anything. Any other failure is swallowed by the empty catch. After that, Progressing still fires and the thread polls until doRestoreNow or abort, so the UI asks for a restore target even when nothing was downloaded. The rebuild routine has the same problem: its catch swallows everything and leaves restoredToFile pointing at a partial file, which run() then goes on to offer.

I want restoredToFile to be the signal. A missing manifest should throw instead of returning, so it goes through the same catch and still reaches Progressing. The wait loop should only block while restoredToFile is non-null, so with nothing to restore it ends at once, and the UI can probably report the failure from that null. In the rebuild catch I will log the error, delete the partial file with deleteTemp and set restoredToFile to null. I assume restoredToFile is null until a download succeeds, and I need to confirm that. I also need to check that the UI really treats null as a failure and does not wait for a user choice.

Separately, block lookup uses a plain Contains on the owner value, so an owner such as 1 also matches a name carrying 12. Matching "#" + owner + "#" limits it to the delimited field, assuming owners are always written between # marks in file names. Tests should cover an empty directory and a missing one, checking that each restore is reported and ends. They should also check that a real restore gives a byte-identical database.